The javelin and long jump code repeats its run-up thresholds and swipe minimums as bare numbers, such as .22, .7, 0.8 and 0.6, across the GUI, input and player managers. These copies can drift apart. Each value should be defined once and shared, so tuning it stays consistent everywhere.

In JavelinGuiManager the run-up prompts are keyed off PlayerPathTimer using literals. Above .22 the SwipeToRun page is shown. Between .7 and 1.0 inclusive the SwipeToThrow page is shown. JavelinPlayerManager uses the same .22 to decide when strokes start counting and the same .7 to decide when a throw is no longer early. If someone tunes the player manager and forgets the GUI, the prompt disagrees with what the game accepts. I'll name these points in JavelinConstants, which already holds PointBeforeWhichWeIgnoreThrows, and I'll do the same for the long jump values in LongjumpConstants. The comparison operators stay exactly as they are (>, >=, <). The upper bound of 1.0 stays literal, because it is just the end of the path.

The constants have to hold exactly the old values so behaviour is unchanged. That covers .22 and .7 here, and also the swipe minimums and score offset in the related files. A test should check that at a timer of 0.7 the GUI shows SwipeToThrow and the player manager does not flag the throw as early. It should also check that at exactly 0.22 neither the run prompt nor stroke counting has started.